Three test classes each carry their own private helper for booting into a story stage or a challenge-mode shop, and these copies have already drifted apart. The shop tests unlock at stage 4, while the mode tests unlock at 6 and also skip past the shop. I want one shared way to reach these screens so new tests reuse the same navigation.

Today StoryTests has a private Story(stage, change) that writes the save, boots and taps MAINMENU_STORY and then UI_N. ShopTests has OpenShop, which sets stage 4 and enters infinity. ModeTests has Challenge, which sets stage 6, checks that the screen is Wave_shop and then also taps UI_Next. Some story tests skip the helper and type out the same taps by hand with a single "wait 40". I'm moving Story and Challenge into the Game base class as public methods, keeping the SaveWith/Boot/Do steps as they are.

Challenge sets stage 6 so both modes are open, and it stops at the Wave_shop assertion. That way ShopTests can use it directly. ModeTests then has to tap UI_Next itself, and its waits need rebalancing. The hand-written game-over story tests now call Story, which already waits 2 after the stage tap, so their remaining wait becomes 38. The shop tests should still pass with the stage raised from 4 to 6.